The site window tests carry parenthetical tags such as "J11" and "J14" in the class summary and in a comment about closed wizards. Readers of the test source cannot tell what these opaque references mean. They should be dropped so the comments stand on their own and describe only the behaviour under test.

SiteWindowTests has a doc summary that calls it "the site window (J11)". Inside one test, the comment says a closed wizard's grid no longer follows the site's channels, followed by "(J11, J14)". These tags point to some outside tracking scheme. Nothing in the file explains them, and a reader has no way to resolve them. The prose around them already says what matters: the window is opened through Factory.Activate and needs a display, and a closed Forms.Wizard stops following channel changes. So the tags add noise and nothing else.

I'm deleting the parentheticals and leaving the sentences otherwise untouched. There's no need to rewrite or expand the wording, because it already reads correctly once the tags are gone. This is a comments-only edit. The test logic, including the band and channel setup, the Answer callback that closes the wizard, and the "Band plan wizard" click, stays exactly as it is. No test needs to change, since behaviour doesn't change. It's probably worth checking the rest of the project for similar tags in other comments.